When a datum is constructed without an explicit address, it takes the next free address from a shared counter. Today each datum type reads and advances its own differently named static (lasat_address, GLOBAL_ADDRESS_CALC, base_address, yy, End_Addr_Static). Mixing types therefore produces overlapping addresses, and the reset routine clears only one of these counters. All datum types should allocate from one shared sequence that a single reset clears.

In UintDatumBase, the address-less constructors (plain, min/max values, and limit delegates) call Initialize with Module1.lasat_address. Inside Initialize, when an address is resolved, it stores The_Address and sets lasat_address to that address plus Data_Size. The Int16, UInt16, Byte, double and other datum bases follow the same pattern, but use other statics: GLOBAL_ADDRESS_CALC, base_address, yy, End_Addr_Static, with Byte and double sharing yy. A UInt16 datum defined after a uint datum therefore starts from its own stale counter rather than following on. The existing clear_last_address helper resets only lasat_address. The names are also unclear, and lasat looks like a typo.

I am moving every datum base onto one counter, Globals.Next_Address, and renaming the reset to clear_next_address. Keeping Module1 and pointing the other fields at lasat_address would leave a scattered module full of unclear names, so a dedicated holder is better. Some conversions differ between files, such as (object) boxing in the Byte base and uint arithmetic in the double base. I keep those as they are, so the computed address does not change. Callers of clear_last_address and any remaining uses of the old statics still need checking. A test should build datums of different types without addresses and assert that the addresses are contiguous. It should also check that clear_next_address restarts the sequence at 0.